The OpeningATabClearsItsBadge test sets up the obstacles tab badge in an unnatural way. It raises the counter after the album is already open and forces the album visible by hand. The test should follow the real flow a player sees: the counter is raised first, then the player opens Collections.

Right now the test waits, clicks Game/UI/LevelListUI/Collections, sends ActivateCounter to the ObstaclesTab, and then sends SetVisible true to the Album before dumping the tab's tree. That order hides the case that matters, which is whether a counter raised while the album is closed shows up as a badge once the player opens Collections. The manual SetVisible call also bypasses whatever visibility logic the click is supposed to drive, so the test could pass even if opening Collections never showed the album.

I'll reorder it so ActivateCounter comes before the Collections click and drop the SetVisible send, letting the click itself make the album visible. The assertion that the badge text reads "1" stays the same, as does the later step that clicks the tab and checks the tree and the WorldNotificationCounters prefs. If the badge doesn't appear after this reorder, that probably points to a real bug in how the tab refreshes when it opens, and it needs a look rather than a workaround in the test.